Copying one CAMBOX movement onto another drops the source's link axis whenever the target's current move axis has that same number. The target's setter refuses it and keeps its old link axis, so the copy is incomplete. The copy should carry the link axis over faithfully in this case too.

In the current CopyTo for Movement_CAMBOX, LinkAxis is assigned on the target before MoveAxis, which arrives later through base.CopyTo. The existing comment says that a LinkAxis equal to the target's current MoveAxis is refused and left unchanged. So when the source's link axis matches whatever move axis the target still holds, the copied object ends up with the wrong link axis, even though the source's own pair is valid.

I don't want to reorder the copy. MoveAxis comes from the base class, and running base.CopyTo first could just hit the mirror-image clash between the new move axis and the target's old link axis. Instead, just before assigning LinkAxis, I move the target's MoveAxis to Math.Max(LinkAxis, otherCambox.LinkAxis) + 1. That value differs from both the incoming link axis and the target's current link axis, so the MoveAxis setter probably accepts it, and LinkAxis then goes through. It is only temporary, because base.CopyTo later writes the real MoveAxis. I still need to check that the MoveAxis setter has no upper bound that the +1 could break. A test should copy onto a target whose MoveAxis equals the source's LinkAxis and check that both axes match the source afterwards.